The login controller and its neighbours compare integer values against named code sets (WIPE result codes, the account-save flag, connection helper numbers, the balloon flag) by casting each name to int at every use. The casts clutter every switch and condition, and they invite a quiet bug: if a cast is left off inside an Equals call, the comparison still compiles but is always false. I want these codes usable directly as plain integers everywhere they meet an int, with no change to how login, retry or the login-window fallback behave.

Right now the login method starts wipeResult at the fatal-error code. It checks whether the saved flag equals the "save" value, calls DoWIPEConnection with the login helper number, and switches on the result. On success it logs. On connection error or timeout it logs ASU-LOG-999-002. On login error it logs ASU-LOG-999-003. It then opens the login window only when the flag is "not save" or the result is the login error. Every one of those names carries an (int) cast, because the values are compared to or passed as int.

The real need is to stop the cast from being the thing that makes a comparison correct. An expression like USER_ACCOUNT_SAVE.SAVE.Equals(saveFlg) on an enum would call object Equals with a boxed int and never match. So plainly dropping the casts is only right if these names become integer constants themselves. I am assuming the code sets are redefined that way alongside this file, and that needs checking. An implicit conversion would not help: switch case labels need compile-time constants, so const ints are the probable form, not static readonly fields. I keep the method signatures taking and returning int, so callers do not change shape.

Every other place that casts these names should go the same way, though a cast left on an int constant would still compile once they are no longer enums. That covers the connection controller's retry loop and its end-of-connection override, the login window's switch, and the upload controller's capacity checks and balloon-visibility check. Log calls using wipeResult.ToString() stay as they are, since wipeResult is already an int and prints the numeric code. I also need to check whether anything elsewhere relies on enum-only features of these names, such as Enum.GetValues, printing a name via ToString, or typed parameters.

A test should pin down the branches of the login method. With the flag set to save and a successful connection, the result is true and no login window appears. With a login-error result, the login window appears. With a connection error or timeout, the result is false and no window appears. With the flag set to not-save, the window appears without a connection attempt. Each Equals check should be exercised with real int inputs, so a comparison that silently never matches would be caught.